The notification status and message keys, and the NotificationStatus values, are still read through CPPDatasetManager. The app-list load handler and the other dataset notification handlers should read them from NORSANEX.DatasetManager. This keeps them consistent with where the dataset manager API now lives.

The app-list completion handler ignores notifications from senders other than _appManager. It then requires a status entry under CPPDatasetManager.NotificationInfoKeyStatus and proceeds only when that value, read as a NumberObject, equals 3. Any other status keeps the spinner up. Only on 3 does it clear _AppItems and repopulate. The key constant is still taken from CPPDatasetManager, while the other handlers are being moved to NORSANEX.DatasetManager. I want the key referenced from the same place everywhere. I'm using the fully qualified NORSANEX.DatasetManager name because a plain DatasetManager may collide with a local type. That seems likely, since another controller already has a parameter typed DatasetManager.

The logic itself does not change. The missing-key early return stays, as does the check that the status is 3 and the clear before repopulating. The same swap is needed in the shortcut wizard, the storage notification handler, the load overlay and the device content controller. In the storage handler the enum members are renamed too, to NotificationStatusDataUpdateStarted, InProgress and Ended. A build is the main check. A test should confirm that status 3 under the new key still fills the list exactly once.